Guest and order searches fail when the search box is empty or holds only spaces. They should run without a text filter and list everything that matches the other conditions. Staff routinely clear the box to see all records, so this breaks everyday use.

Both search routines here build `l_strOrderNo` from `Replace(Trim(TextBox1.Text), "'", "''")` and then test `l_strOrderNo.Length > 0`. The VB `Replace` function returns Nothing rather than an empty string when its input has zero length. An empty box, or one holding only whitespace that `Trim` strips, therefore leaves the variable as Nothing. Calling `.Length` on it then throws, and the query fails, probably landing in `ErrHandler`, instead of skipping the text filter.

I'll switch the test to `Len(l_strOrderNo) > 0`, because `Len` returns 0 for Nothing. It also fits the VB-runtime style already used here (`Trim`, `Replace`). `String.IsNullOrEmpty` or appending `""` would also work, but both are noisier in this code.

The same `Replace`-then-`.Length` pattern appears across many forms. Values like `mstrSearch`, `user_name` and `strUserName` may be Nothing in the same way, so each of those checks needs the same fix. A test should cover an empty box and a whitespace-only box, which should both return the unfiltered list. A term containing a single quote should still filter correctly.